The labware calibration dialogs no longer build against the newer Unity container package, which uses different namespaces from the old Microsoft.Practices.Unity library. The shape information on the plate and adapter models also no longer works with the existing string comparisons. The socket labware calibration view model should compile against the new packages. It should keep choosing the same control for each adapter and plate shape as before: circular, regular or squared grid, striped, or trough. The view model should also be able to spread its members across more than one source file, as the related labware view models do.

Right now the socket labware calibration view model imports Microsoft.Practices.Unity, and its OnActivate-side setup decides which control to show by comparing AdapterInformation.Shape and PlateInformation.Shape directly with string literals. For adapters, a Shape of "CIRCULAR" turns on CircularControl and counts the wells. "REGULAR" or "SQUARED" turns on StandardControl, and the grid size comes from the highest row and column among the tubes. "STRIPED" turns on CustomTubeControl. Plates follow the same pattern with "REGULAR"/"SQUARED", "TROUGH", "STRIPED" and "CIRCULAR". Any plate shape that is not listed leaves every control flag false.

Two things break this. First, the container library moves to the newer Unity package, whose types live under the Unity, Unity.Lifetime and Unity.Resolution namespaces, so the old using directive no longer resolves. The LabwareViewModel, LabwareForQIACubeViewModel and TipRacksViewModel get the same import swap. Second, Shape is probably no longer a string. It is likely an enum or some other shape type, so `Shape == "CIRCULAR"` no longer compiles. The QIACube labware view model has the identical problem with its "Circular", "Rectangle", "Square" and "CustomTrough" checks.

I could rewrite each branch to compare against the typed shape values. That is the cleaner long-term form, but it means confirming how every existing literal maps onto the new type in several files at once. For now I'll keep the comparisons textual and call ToString() on Shape before comparing. The branch structure stays as it is, every literal stays unchanged, and the edit matches the QIACube view model, so the two files stay consistent. Converting to typed comparisons can come later as its own step.

The catch with ToString() is that it only keeps behaviour if the new type's textual form is exactly the old string. This is most likely with an enum, where the member name must match including case. This file expects upper-case names like "CIRCULAR", while the QIACube file expects "Circular" and "CustomTrough". I need to check the shape type's member names, or its ToString override, against both sets of spellings. Otherwise whole branches would quietly stop matching, and for plates that leaves no control shown at all. Null also needs a look. If Shape is a reference type and can be null, ToString() throws where the old string equality just returned false. If it's an enum, that can't happen.

I'm also marking the class partial, as the other labware view models and TipRacksViewModel are. This lets construction or other members live in a separate file, the way WorkListWizardViewModel gets its constructor from a new partial file. Marking it partial changes nothing at runtime. Any companion file has to use the same namespace and must not duplicate fields or constructors already defined here. The other imports stay the same apart from the Unity swap.

Tests should set up adapter and plate information with each shape value and check the resulting flags. A circular adapter should set CircularControl and give a NumberOfWells taken from the sample adapter positions. A regular or squared shape should set StandardControl, with RowShapesInputCalibration and ColShapesInputCalibration equal to the maximum tube or well row and column. Striped should set CustomTubeControl with IsShowWellLabelsCustom false. A trough plate should set CustomTubeControl. An unlisted plate shape should leave all flags false. Beyond that, a test or build check should confirm the view model still resolves through the new container.